In user management, when I make a user an administrator and also edit other fields of that user in the same apply, only the promotion is saved. The other edits, such as a new first name, are silently dropped. They should be sent to the server as well.

In the apply loop, when the cache has an account and the user is not yet root but is marked Administrator, the code calls AddRootUser. On success it adds the user to cache.Roots and then does `continue`, so the UpdateUser call further down never runs for that user in this pass. The existing comment admits this. On failure, Administrator is reset and the update still runs. The asymmetry is the bug: a successful promotion skips every other property change.

The fix is to drop the `continue` so both outcomes fall through to the update, and to rewrite the comment to match. I don't see a reason to keep the skip. Sending the update after a promotion should only carry the user's own properties. Whether the server treats the root flag in that request correctly still needs a look. A test should promote a user and change FirstName in one apply, then assert that the user is root and the cached first name is the new value.